After the alignment settings panel refreshes its display (for example, on a language change), the alignment combo box stops working: picking a different alignment neither previews nor saves until the value is set again from outside. The panel should stay responsive after a refresh and keep showing the chosen alignment.

Right now UpdateGUI sets disableEvents to true, clears cbAlign, reloads the four localized items, and then leaves the flag set. The comment admits this on purpose. The flag is there so that clearing the items does not raise SelectedIndexChanged, but leaving it on also swallows every real user selection afterward, until the Value setter happens to reset it. Clearing the items also wipes the current selection, so the combo comes up empty even though the stored alignment has not changed.

The fix I have in mind scopes the flag to the reload only. I save cbAlign.SelectedIndex first, reload the items, put the saved index back if it was 0 or more, and then clear disableEvents. Putting the index back while the flag is still on means the refresh itself causes no preview or save. Because the item count stays the same, the old index still points at the same alignment. If nothing was selected, it stays empty. I considered having the Value setter do the restoring, but UpdateGUI can run on its own, so it should leave the control consistent without help. A test should call UpdateGUI with an item already selected and check two things: the index is kept, and no change event fires during the refresh. After that, a user change should fire the event again.